The test player's typing helper handles text inputs and popup lists but not sliders. Tests that need to move a volume slider have to set the value and call the drag-finished callback by hand. The player should be able to set a slider by typing a number, the same way it fills in other controls.

Right now the typing method looks up a UIInput or a UIPopupList on the target object. If neither fits, it returns "no choice … at path" when there is a list, and "no input at path" otherwise. A UISlider lands in the "no input" branch. That is why the settings test sets `bg.value` and calls `onDragFinished` itself, which skips the path lookup that the player helpers normally go through.

I'll add a slider branch that parses the text as a float using invariant culture, so "0.8" parses the same under any locale. It then sets `slider.value` and calls `onDragFinished` if it is set, which is what NGUI does when the thumb is released. Text that doesn't parse should return "no choice …" like a bad list entry does, so that message has to cover sliders too. The file probably needs `System.Globalization` imported for `NumberStyles` and `CultureInfo`; I still need to check. I also need to check whether out-of-range values need clamping or whether `UISlider` clamps them itself. The settings test should switch to typing into both volume sliders, assert the "typed into" result, and still see `AudioManager.bgVolume` at 0.8.